When the keyboard is player 1, the home top screen should show the keyboard-controls dialog once, listing which key does each action, and close it when the player presses decide (Return). Right now this is not covered in the test harness. Keyboard players need to see the key mapping before they play, and a test should guard that behaviour.

The harness builds the home top screen (cTop) and the battle-prepare screen, but neither gets a real keyboard dialog in its m_cKeyboardDialog field. The only keyboard dialog it builds is the standalone UIKeyboardDialogParts, and it sets just the title text on that. So the home top has nothing usable to show a keyboard player, and the per-action lines (run, decide, push, petit push, and so on) have no text IDs. I plan to build a UIKeyboardDialog as a child of each screen and put it in place of the serialized placeholder. I also need one helper that sets every line's text ID. It walks the field names in the order of the text IDs, starting at eID_DIALOG_KEYBOARD_INFO_TITLE, so the standalone dialog and the per-screen dialogs get the same mapping.

The new test starts at home with "pads 0", which makes the keyboard player 1. It pulls cTop through GetPartsUI(eHOME_TOP). It waits up to 300 frames for the dialog to become active, then checks that m_cPetitPush reads the right-click text, which confirms the ID offsets line up. It then scripts a Return press one frame ahead, runs 3 frames, and expects the dialog to be closed with no exceptions. The script also holds a Return at frames 400–402. That press probably must not close the dialog too early, but whether it does still needs checking.